The level dump that prints teams, balls, pickables and each player's target line says nothing about the camera. While debugging camera behaviour, such as the rig switching between the full-island view and a close-up on a round's leader, I can't tell from the dump which state the camera is in or whom it follows. The dump should show this.

Print currently walks the players, the balls by id, the pickables in level.Pickables and the players' items, and hands each line to show. The camera is not part of it. The rig's state lives in CameraStateController.Instance's Animator, and the state names are kept in private string fields: fullIslandStateName, ledScreenCameraStateName and playerCloseUpStateName. So I read those through End.Get rather than hard-coding "FullIsland" or "PlayerCloseUp". That keeps the dump in step with whatever names the controller is configured with. I take the layer-0 state info and pick the first name for which IsName matches. When the state is the close-up, I add " on " and the name of closeUpCam.Follow.

There are edge cases. If there is no controller instance, as in scenes without the rig, I skip the line entirely. If the animator sits in a state none of the three names match, such as a transition or some other state, I print "-". That is better than printing nothing or throwing. I also assume Follow is set whenever the close-up state is active; that probably holds, but it still needs a look. The header comment gets "the camera's state" added. A test should compare the printed camera line with the rig's state and Follow target. The crowd/camera tests pin down the same states: the full island at start, a close-up on a sole leader after EndRound, and back to the full island on a tie.